In copy mode, when an image does not yet exist at the destination, a failed copy (for example because the Images folder has been deleted between runs) escapes and breaks the conversion. It should log the failure for that image and carry on, so a rerun still finishes with "Conversion complete".

When radCopy is checked, the code first tests whether relativePath + "\\" + filename already exists. The existing-file branch already sits inside a try block. The else branch calls File.Copy with overwrite set to true and has no guard at all. If the target directory is missing, or the copy fails for any other reason, the exception leaves the loop and probably ends the whole conversion. That explains why a second run fails after the Images folder has been removed.

I want this branch to match the project's existing error style. I will wrap the copy in a try/catch that calls ProjectData.SetProjectError, writes a WriteLogEntry line naming the file and the exception message, and then clears the error. This way one bad file is reported and the next file is still processed. I considered creating the directory up front, but that only covers one cause, and a catch covers every copy failure in the same way.

The test should run a conversion, delete the Images folder, convert again, and check that the result is still "Conversion complete".